Promise.All misbehaves when its input promises settle from several threads, or when more than one of them rejects. The combined promise can miss its resolution or let a later rejection disturb the earlier one. It should resolve exactly once, and the first rejection's reason should be kept.

In Promise.All, each input promise is handled by its state. Already-resolved ones store their value and bump cresolved with a plain increment. Pending ones attach an OnResolve handler that increments cresolved and then compares it to results.Length, and an OnReject handler that calls promise.Reject(error) unconditionally. When inputs resolve on different threads, the non-atomic increment can lose counts, so the combined promise may never resolve. Also, every rejecting input calls Reject again, so a second rejection probably overwrites or conflicts with the first reason.

I'll make the counter atomic with Interlocked.Increment and use the value it returns for the completion check. That way exactly one handler sees the final count, with no separate read that could race. I'll use the same increment on the synchronous path too, so the counting stays consistent. On rejection, I'll lock on the promise and reject only while it is still PENDING, so the first reason wins. I prefer Interlocked to a lock around everything because it is lighter, and only the check-then-reject step needs mutual exclusion. Other code that locks on promise objects still needs a look. A test should reject two pending inputs in order and assert that the combined Reason is the first one.